The library tree has three problems. On platforms other than Windows, hiding a node's checkbox calls into user32 and fails, and it does that work even when the tree shows no checkboxes. The custom tables category stays empty even though the library holds custom tables. Entry nodes are drawn in the default colour instead of their category's, so the categories are hard to tell apart. The tree should work on any platform, list the custom tables, and colour each entry like its category.

`HideCheckBox` builds a `TVITEM` and probably sends it to the native tree view through user32 without any checks. That breaks when not running on Windows, and it is wasted work when `CheckBoxes` is off, since there is nothing to hide. I will return early in both cases, checking `tvw.CheckBoxes` and `GeapRuntime.IsWindows`. That is cheaper than catching an exception around the native call.

The custom tables node gets its children from `entries.Where(arr => arr.EntryType == ArrayEntryType.CustomTable)`. Custom tables are not GEO entries, so that filtered collection probably never contains them, which is why the node comes up empty. Rather than widening `entries`, which the other category nodes depend on, I will take `library.ArrayEntries.Values.OfType<CustomTableEntryFile>()` directly for this one node. I still need to check that `ArrayEntries` is where custom tables are stored.

For colour, `LibGeoTreeViewNode.GetEffectiveForeColor` takes the node's own `ForeColor` if it is not empty, else walks up to the nearest ancestor with a non-empty `ForeColor`, and falls back to the tree's colour. I will override `OnDrawNode` to draw the text in that colour. A selected node gets the highlight brush and `HighlightText`. A plain `TreeNode` uses its own `ForeColor`, or the control's if that is empty. The font falls back from `NodeFont` to `Font`, and `NoPrefix` keeps ampersands in names literal. I keep the `base.OnDrawNode` call so that `DrawNode` subscribers still run.

This only takes effect if `DrawMode` is set to `OwnerDrawText`, which I need to check where the control is configured. Tests should cover three things: an entry under a coloured category draws in that colour, a selected node draws in highlight colours, and custom tables appear under their node.